The PDF report code no longer builds against the newer iTextSharp library the project is moving to. The shared report styling, the page stampers and the original report still call the old colour type, the old colour-fill method, the old newline chunk and the old annotation appearance constants. In several files the name `Image` also becomes ambiguous. Reports and calibration certificates need to compile again against the new library and come out looking the same: the same colours, fonts, line breaks, table header shading and attachment icons. A library upgrade should not change any visible output.

Today the shared styling class builds everything on the old iTextSharp API. `BorderColor` and `FooterColor` are typed as `Color` and set from `Color.BLACK` and `new Color(0x42, 0xA6, 0x2A)`. The H2 font is white via `Color.WHITE`. Table header cells get `new Color(220,220,220)`. The green box is drawn with `SetRGBColorFill`. Line breaks inside phrases and the comment paragraph use `Chunk.NEWLINE`. The file-attachment image annotation sets its three appearances with `APPEARANCE_NORMAL`, `APPEARANCE_DOWN` and `APPEARANCE_ROLLOVER`. None of these names exist in the library version we are moving to, which uses `BaseColor` with `Black`/`White`, `SetRgbColorFill`, `Chunk.Newline` and PascalCase appearance constants.

The fix is a straight rename onto the new API, and I want it to stay mechanical. Every RGB triple stays exactly as it is, including the 88/172/37 fill, the 0x42/0xA6/0x2A footer colour and the 220 grey. Font styles keep using `Font.NORMAL`, `Font.BOLD` and `Font.ITALIC`, which still compile. I considered using the upgrade to tidy the drawing code, for example the second fill-colour call before `Stroke`, which the comment says sets the fill rather than the stroke. That would change rendered output inside a change meant to be output-neutral, so here I only rename `SetRGBColorFill` and leave the question of the outline colour to separate work.

With the new library, the bare name `Image` becomes ambiguous in these files. Probably another imported namespace now also exposes an `Image` type. I could fully qualify every use, but the attachment code and the stampers use `Image` in many places. A single `using Image = iTextSharp.text.Image;` alias inside the namespace block keeps the call sites readable and pins the meaning to the iTextSharp type. I put it inside the namespace so it takes precedence over the outer usings. The same alias goes into the page event handler, the site test report stamper and the abstract report base.

Other files need the same treatment. The original report spells out `iTextSharp.text.Color` in full for its grey 164/165/167 lines, its table borders and the page-number fill, so those become `iTextSharp.text.BaseColor`. The two stampers set the text fill from `Color.BLACK`. The abstract test renderer also uses `Chunk.NEWLINE`, and it compares `style.TestReportType` against `TestReportType.Cert` when the enum is actually `ReportType`, so that needs correcting too. While I'm there, the power-measurement hooks are abstract even though only Rx tests have power measurements. Making them virtual with empty defaults lets the other renderers drop their stub overrides. The site stamper's unused `Gardezo.Core.Utility` import can go as well.

Edge cases are mostly about behaviour that should stay the same. `CreateCell` still throws on a null header entry and still treats a `Phrase` as-is. The location phrase still formats coordinates with the current culture. The Chinese-font branch still picks non-bold, non-italic fonts. I need to check that the new `CreateAppearance` and `SetAnnotation` on the image chunk behave the same, so the attachment icon still renders at the image's scaled size.

For tests, I want generated reports to open without errors and to contain the expected text. The calibration certificate tests should fill and flatten the PIM template, leave no AcroFields, include the serials and company in the extracted text, and still refuse a missing value for the IVA certificate. Ideally a styling test also pins the colour values: border black, footer 0x42/0xA6/0x2A, H2 white, and header background 220 grey. That way a later rename cannot quietly change them.